When the application domain unloads, for example at the end of a test run under Mono, the UI thread's message loop should stop for good. Today it may start again and keep running, which can stall or hang shutdown. The flag that stops it should be set dependably.

The UI thread keeps calling Application.Run in a Do loop until `fim` is True. This is because under Mono, the end of a nested loop (such as Sub Main's Load6 after a dialog) also ends this loop. The DomainUnload handler currently posts one delegate through c.BeginInvoke, and that delegate both sets `fim` and calls Application.ExitThread. So `fim` becomes True only if that posted callback is actually pumped on the UI thread. If Run has just returned for the Mono reason, or the queued message is consumed or dropped during a loop transition, the Do loop sees `fim` still False and runs again. Unload then waits on a thread that never leaves.

My fix is to set `fim` directly in the unload handler, before anything is queued. Only ExitThread is still posted, via AddressOf Application.ExitThread, because it has to run on the UI thread. Whichever way the current Run ends, the loop condition already sees True. Setting a plain Boolean from another thread has no memory barrier. BeginInvoke probably provides ordering in practice, but I want to check it. A test should unload the domain while the loop is running and confirm that the UI thread exits and does not spin up Application.Run again.